The new-guest test breaks because a fresh guest now owns more creatures than the starting creature data ids list, since extras like the grown Flame Sprites are also in the inventory. The test should still check that the starting creatures come first, in order, without failing over the extras.

Right now the test fetches the guest's list with GET_CREATURE_LIST and asserts it equals GameServer.Account.StartingCreatureDataIds exactly. The starting inventory is changing. The lobby tests now describe a spare Flame Sprite and two grown Flame Sprites, one of them transcended once, and the Abyss Dragon is gone. The owned list probably runs longer than the starting ids, so strict equality fails. I could add the extras to StartingCreatureDataIds, but they probably carry grown or transcended state, not just a data id. A plain subset check would drop the ordering, and the deck check uses owned[0].

So I compare only the leading part of the owned list, sized to StartingCreatureDataIds.Length, using GetRange. The starting ids must still lead the list in order, and owned[0] must still be the first deck creature. If the list were ever shorter than the starting ids, GetRange would throw instead of giving a clear assertion message. The test would still fail, which is acceptable.